When the data layer fails while loading a user by User_ID, the cached model getter quietly returns null. Callers cannot tell a database failure from a user that does not exist. Such errors should reach the caller so failures are visible and can be handled.

On a cache miss, the getter calls dal.GetModel(User_ID) inside a try. On success it stores any non-null result with DataCache.SetCache for ModelCache minutes. The catch is empty, so any exception from the data layer is dropped, objModel stays null, and the caller gets null. That looks the same as "no such user". The comment above the call even says that failures are swallowed. The simplest fix the code points to is to remove the try entirely. I will instead make the catch rethrow with a bare throw. That keeps the structure, preserves the original stack trace, and matches the same edit in the link getter. I also need to update the comment to say errors go on to the caller.

The rest stays as it is: null results are still not cached, and cache hits still return the shared instance. Callers that relied on getting null back on failure probably need a look, since they will now see an exception. A test should show that a throwing dal.GetModel raises an exception from the getter, and that a missing id still returns null without caching it.